Opening a map-shape project has several faults. If one layer file fails to read, every layer after it is skipped, even when those files are fine. Layer fills and stacking order do not follow the layer's settings on the map. Poly quadratic Bézier segments come back as plain polylines, and their points are lost. The reader also fails to compile where it reads shape fills. Separately, the UI has no way to show progress while a multi-layer project loads. Projects should open every readable layer with correct geometry and styling, and report progress as each layer finishes.

The reader reads the layer paths from the project XML and calls GetLayer for each one. GetLayer puts any parse exception into info.Errors and then loads the layer only if info.Errors.Count is zero. That list belongs to the whole project, so one bad file stops every later layer from loading. What I actually want to know is whether this file's root was parsed. So the condition becomes root != null, and errors from earlier layers no longer block later ones.

In the visualization layer setup, the fill bindings take their paths from LayerInfo.ShapeFillProperty.Name and its siblings, and the z-index binds to "ZIndex". LayerInfo probably no longer exposes those dependency-property fields, and its stacking property is probably called ZOrder. I'll use literal paths: "ShapeFill", "HighlightFill", "SelectedFill" and "ZOrder". MapShapeDataFillConverter already returns null for a missing fill, so an unset fill still binds cleanly. Two local fixes come next. ReadShapeFill declares its parameter as MapShapeData. Inside a namespace under Cylarel.MapShapeData, that name resolves to the namespace rather than the Telerik type, so I'll qualify it fully. CreatePolyQuadraticBezier builds a PolyLineSegmentData and looks for a "Points" element. It should build a PolyQuadraticBezierSegmentData, and the element name should probably be lowercase "points" like the other segment readers. XML names are case-sensitive, so the capitalised lookup never matches, and the points stay empty.

For progress, I'll count the layer paths first. After each GetLayer call I'll raise ProgressChanged with ++done * 100 / count, passing the layer as user state. I'll marshal it with dispatcher.BeginInvoke so handlers run on the UI thread and the reading thread doesn't wait. The sender is null, which suits an event not tied to an instance. Count is at least one whenever the loop body runs, so the division is safe, and the integer arithmetic ends on exactly 100. A layer that failed still counts toward progress, with null as its state, so the bar finishes anyway. Counting enumerates the lazy XPath query a second time. That is cheap and gives the same result. I could have used the LoadLayerEventArgs start/end events instead, but a percentage is what a progress bar needs, and the standard ProgressChangedEventArgs already carries it.

When the shapes are handed over, I'll set layer.IsLoaded to true around ItemsSource.AddRange and back to false afterwards. The bulk insert should probably not look like user edits to the layer's change tracking. I still need to check how LayerInfo reacts to that flag, and whether that reset order matches what it expects. Callers that subscribe to ProgressChanged, probably the main window, also need a look.

Tests can't drive the full read on Mono, because ProjectReader.Read needs the dispatcher and WPF colour types. So I'll cover the geometry through the pieces that can run there. If a poly quadratic Bézier is reachable through ImportItem, a test should check that it yields PolyQuadraticBezierSegmentData with its lowercase "points" parsed. The LocationCollection.Parse tests already cover the point syntax. A case worth pinning where possible: with a broken first layer and a valid second one, the second layer still loads.